AI-fired bullets can collide with the AI that shot them. They spawn inside or near the shooter's own colliders, and nothing tells them who fired them. The result is enemies hitting themselves. Bullets should ignore their shooter's colliders so only intended targets are hit.

In AiAtt, after the bullet is instantiated, its rotation is forced to the aim angle. Its Rigidbody2D velocity is then set directly on the spawned object. Nothing on the AiBullet component is ever called, so the bullet never learns its owner or its owner's colliders. The existing comment says as much: Launch or Init is skipped, and owner colliders are never ignored. That is why shots can register on the shooter.

I'll get the AiBullet from the spawned object and, when it exists, call Init with this transform and GetComponentsInChildren<Collider2D>(). Using child colliders covers shooters whose hitboxes sit on child objects. I'll keep the existing direct velocity assignment rather than routing movement through a bullet Launch method, to keep the change small. I probably still need to check that Init itself ignores collisions against those colliders. A null check keeps prefabs without AiBullet working. A test should confirm that a bullet spawned overlapping its shooter does not damage it, but still hits other targets.